The device's back key has nothing to act on in the UI. It should close the topmost popup if one is open, otherwise close the topmost screen, and with nothing open it should ask the player whether to quit. Android players expect exactly this.

Right now UIManager is a thin singleton. It holds a generic is_active helper and has no entry point for the back key. PopupManager and ScreenManager each track their own stack, and the order between them is the real question. A popup always sits above whatever screen is open, so popups have to be checked first. I want one public navigate_backwards on UIManager that the input layer, or a host message, can call. It should not duplicate each manager's logic. It only picks the order: if PopupManager.is_any_active, I delegate to PopupManager's own navigate_backwards, since a popup may have its own idea of "back". Otherwise, if ScreenManager.is_any_active, I dismiss get_top_screen. Otherwise I fetch PopupQuit and show it.

The test should drive this through a message to UIManager with a screen and a generic popup both open. The first press should close the popup and leave the screen. The second press should clear the screen. The third should bring up PopupQuit. Confirming quit should play the quit interstitial, and the application should quit only after some time passes, not at once. I still need to check that the PopupManager and ScreenManager methods I rely on behave as their names suggest.